The Christmas event offer shows aircraft icon 24, but the aircraft enum has the Beechcraft Model 17 Staggerwing in the middle of the list. Its ids are out of line with AircraftInfoInitSheet's idByInteger, so the event offer and the saved aircraft are probably the wrong ones. The aircraft ids should match that order.

Right now AircraftKind lists BeechcraftModel17Staggerwing between XP55Ascender and P82TwinMustang. AircraftHandler indexes by the int value, so every aircraft from the Staggerwing on is probably one position away from what the sheet's idByInteger expects. The Christmas event aircraft should come last, where the offer's icon 24 points, and the starter pack's Hellcat should sit at 5. The summary comment also names SerializableSet's aircraft sheets as a reference, which no longer fits. I move the Staggerwing to the end after KF88WhiteTiger and rewrite the comment to state this order. I am not renumbering the sheet, because the enum is the side that disagrees.

Saves are keyed by aircraft name, so reordering the enum should not break stored aircraft. Any code or data that stores the raw int still needs a look. DeviceKind and WingmanKind change too: Snowball and RyanST swap places with the last entries, Tornado and XFY1Pogo. Because of that, the wingman sort expectation in EquipmentTests changes. Tests should fix the ids of the event entries and of the starter-pack entries.